The restart test for the old options panel checks only that the note colour and the judge timing survive a restart. The panel also holds a background-music volume slider and an effect selector, and nothing checks that they persist. A player who turns the music down or picks a different effect could lose those choices on relaunch, and no test would notice. The restart test should also cover the volume and the effect choice, so that a regression in either is caught.

The existing test in OldListPanelsTests opens the option panel and turns ColorChangeButton off. It then changes the timing in the judge-adjust scene, restarts, and asserts that the colour toggle is still off and that JudgeAdjustButton reads "-0.010". It never touches OptionBGMSlider or OptionEffectAdjust, so their persistence is untested. I'll broaden this test rather than add a separate one, because restarting against the kept-state server is probably costly. I'll rename it to say it covers volume and effect too.

For the volume I type 0.8 into the slider and check that its text reads "8", both right away and after the restart. The effect selector is a carousel that shows no readable value, so I use its arrow buttons as the signal. The comment I'm adding says the starting effect is HIGH, the last one. Tapping LeftButton moves to MIDDLE, after which RightButton should be active. After the restart, both LeftButton and RightButton should be active, which tells me the saved effect was a middle one and not the last. If the effect had been reset or never saved, at least one arrow would probably be hidden.

There is a timing edge case. According to the comment I'm writing, the carousel centres the saved effect a frame after it starts, so checking the arrows right after opening the panel could see a stale state. I pump the game for 0.2 before asserting on the arrows. The volume text should be checked straight away, before that wait. This is the only file changed, and the test names no other code to touch.